The catch block that reports a failed item load uses the throwaway name `e2` for its exception. That makes the unwrapping and error-reporting logic harder to read. It should use a plain, conventional name, consistent with the other catch blocks being tidied in this plugin, and behaviour should stay exactly the same.

Today the catch block names its exception `e2`. It unwraps `ContainerException`, `TargetInvocationException` and `AggregateException` while an `InnerException` exists. It then sets `ErrorString` to the innermost message, but only if `_loadCounter` still equals `myLoadCounter`, so a stale load cannot overwrite a newer one. The numbered name says nothing. The related import code is getting the same cleanup (`ex2` becomes `ex`, `result2` becomes `serverResults`), so this block should match. I'm renaming to `ex`. A more descriptive name like `innermost` would be wrong, because the variable holds the outer exception until the loop reassigns it.

Only the declaration and its seven uses inside the block change. Nothing outside the catch refers to the name. I still need to check that no `ex` is already in scope in the enclosing method, or the compiler will reject the shadowing. Behaviour is unchanged, so no new test is needed. An existing check could still confirm that a wrapped exception surfaces its inner message and that a stale load leaves `ErrorString` untouched.